The I2C address scan dialog for a saved trace enables the DORLENEX file and plug-in selectors even when no licensed board is present. Those selectors should be enabled only when a connected board carries the DORLENEX licence, matching how reading the trace is handled.

Today `DorlenexLicense` is a computed property. When `m_hwinfo` is null, which is the case for a window showing a saved trace, it returns true. `OnLoad` then enables `m_cmb_dorlenex` and `m_cmb_plugin` without regard to any board. I want the no-board case to look at the boards the scheduler reports, honouring `SchedulerList` when it is set. A board counts only if it is not a `NEGATIVE_TESTER`. I'll keep the existing `m_hwinfo` branch as it is.

Asking the boards through `BoardRemote` costs a round trip. If that stayed inside a property getter, every read would repeat it, so I'll compute the value once in `OnLoad` and store it in an auto-property. Other readers of `DorlenexLicense` probably run after load, but that still needs a look.

The test should drive the simulated board's licence both off and on and point the dialog's `SchedulerList` at the local scheduler. After `Show`, it should check that the file combo's `Enabled` follows the licence. It should also reset the licence in a finally block so other tests are unaffected.